When the main menu's Play button sends a first-time player into the tutorial levels, the before-play welcome tutorial in the menu scene does not react visibly. Nothing points the player at Play, and nothing in the console records the hand-off. The welcome should show its play prompt (its PlayEnforcer) while the tutorials are still pending, and log a "Welcome:Play" line when Play is pressed. The prompt should be hidden again once the tutorials are done and Play leads to level 1. The menu tests should cover this so the onboarding flow cannot quietly break.

Today `PlayTakesTheTutorialsInOrderThenTheFirstLevelThenThePicker` only checks which level `OnPlayButtonPressed` selects at each tutorial stage: 2 after the movement tutorial, then onward, and finally 1 with energy at 9 and first launch over. It never looks at the welcome tutorial in the menu. `LeaderboardReachesTheSignInService` is the one place that checks console output. It swaps `Console.Out` for a `StringWriter` inline, restores it in a finally, and searches the text.

Now a second test needs the same capture, so I'll pull that pattern into a small static helper. It takes an action, redirects `Console.Out`, runs the action in try/finally so the writer is always restored even if the action throws, and returns the captured text. The leaderboard test then becomes a single assertion over it. Copying the redirect block a second time would be the obvious alternative, but a forgotten restore would leak output redirection into later tests, so one shared helper is safer.

For the play flow, I build a `Tank3DBeforePlayTutorial` inside `Host.Build` with only what it likely touches: a `BoxCollider` as `scroll`, an empty `OptionsButtons` array, and a fresh `PlayEnforcer` transform. This avoids null references without depending on a real scene. The test should pin three things: the first Play press logs "Welcome:Play", `PlayEnforcer` is active right after it, and once the tutorials are finished and Play selects level 1, `PlayEnforcer` is inactive again. The existing assertions on selected levels, energy and first-launch stay as they are. The menu and welcome code behind `OnPlayButtonPressed` still needs a look to make sure it does emit that log line and toggles `PlayEnforcer` at these points.